The debug logging for a leaderboard rank's game info builds its byte preview in a local variable named just `s`, which says nothing about what it holds. It should get a descriptive name so the block reads clearly, with the logged output exactly as before.

When `rank.gameInfoSize` is positive, the code walks `rank.gameInfoData` and appends each byte followed by ", " to a local string. The `cap ++ > 8` check stops it after ten bytes, which matches the existing comment. It then appends "..." and passes the result to `RankingDebugLog` along with the size. The logic is fine. The problem is only the name `s`, which makes the final log call hard to read at a glance. I'm renaming it to `gameInfoText` in its declaration, its appends and the log call.

The loop invites a rewrite with a StringBuilder or a join over a take of ten bytes. I'm leaving that alone so the cap arithmetic, the trailing ", " before "..." and the message format stay exactly as they are. The variable is local, so nothing else needs updating. A check should confirm the log line is unchanged for data longer than ten bytes and for data shorter than that.